A site backup reports success even when files could not be written or permissions could not be read. If something blocks a file's local copy, such as a folder already sitting at that path, the site still counts as loaded and the form shows it as succeeded rather than failed. Such failures should mark the site's load as failed so the success and failure counts are accurate.

Today several helpers in SPDownloader, GetRoleAssignments among them, wrap their work in a catch that does nothing. Any error, whether a failed client load or a write that cannot land, is swallowed at that level. The load methods such as LoadSite1 also catch, log the message and return blnLoadStatus, but never clear it in the catch. So once an exception reaches them, they probably still return whatever status was set earlier, most likely true. A second helper elsewhere has the same silent catch. In both places the failure is lost.

I want the inner helpers to rethrow with a bare throw, keeping the exception type, and leave the decision to the load methods. Those go on logging but set blnLoadStatus to false. One load method that only logs should rethrow too, so its caller can count the failure. I prefer rethrowing over making each helper return a flag, because the helpers have no sensible result to give and the load methods already catch.

Tests should pin two things. LoadSite1 returns false when a directory occupies a file's target path. GetRoleAssignments lets a WebException from an unreachable context escape. At the form level, both the full and the incremental backup buttons should count a site with an unwritable file as failed.